Several things go wrong on the main tab. Header fields are cut short: a marker name like "PT 1001 NORTH" or a marker number like "40451M123" appears truncated in the point and number boxes. Opening a second input file with the second receiver list set to the Trimble (.t01) entry skips the .tgd conversion, because it follows the first list instead. Double-clicking the stop time with no file loaded shows the end-time button anyway. Opening a second RINEX file should also not stop to ask a question. Each field, conversion and control should behave as it appears to.

The header lookup locates a label with FindMyText, steps back by gOffset and returns a Trim of Mid over rtbInput.Text, but it always takes 8 characters. That suits a short marker like "SITE" and a four-digit number like "1234". It fails for longer values: "PT 1001 NORTH" loses its end, and a nine-character number like "40451M123" loses its last character. The length should be gLength, kept in step with gOffset, not a literal 8. I still need to check that gLength is set correctly for every item that goes through this function, not just marker name and number.

In the second-input handler, the runpkr00 step for raw Trimble files checks cmbReceiver.SelectedIndex = 4, the first receiver list. The conversion a few lines later already uses cmbReceiver2, and the comment there notes the mismatch. So choosing the .t01 entry in the second list skips runpkr00 unless the first list happens to be set to it. I will use cmbReceiver2 for both steps and reword the comment so it describes them as matching. Simply editing the comment would leave the bug in place.

txtStop_DoubleClick sets btnEtime.Visible = True before the guard that exits when txtInput.Text is empty. The button therefore appears with no file loaded, which makes no sense because the track bars behind it need lblOccupationTime. Removing that line before the guard fixes this. I need to look at where btnEtime is shown on the normal path, so that it still appears once a file is loaded. The existing track-bar test should show that.

For the tests, Opened gets an optional marker parameter that is passed to Rinex.Write, which already takes a marker. The fixture's MARKER NUMBER becomes "40451M123" so that every opened file has a nine-character number. The first-input test opens with "PT 1001 NORTH" and expects both full strings back in txtPoint and txtNumber. The track-bar test begins with a bare form, double-clicks txtStop, asserts btnEtime is hidden, and only then loads a file and continues as before.

The receiver fix needs a test that sets cmbReceiver2.SelectedIndex to 4, opens a .t01 file through btnInput2, and asserts two things: site0711.tgd exists in the directory, and rtbInput2 contains "File converted to RINEX with WinTEQC". I will put this in the existing test that loops over bad inputs, before its raw .dat case, which calls Reset anyway.

The second-input tests currently queue an extra Reply(Nothing, "No") to answer a prompt that appears when opening the second file. That should no longer happen. I will drop the extra reply in the three places that open site0711.15o, and in the stop-time test add Assert.Empty(Seen) right after btnInput2 so any dialog fails loudly. The code that raised the prompt still needs to be found and confirmed gone. Probably it was tied to the wrong receiver list or the conversion path, but I have to check that rather than assume it.